In the panel frame drawing code, the variables that hold the title's colours are named as if they described a selected item. They only colour the panel title in the top border. Rename them so they say what they are, with no change to what is drawn.

The frame routine draws the top border in the frame colour and then writes the title two columns in. The title is black on bright green when the panel colour is Green. Otherwise it is yellow on the default background. Those two values are stored in selectedBackground and selectedForeground. Nothing in this routine concerns selection; the values only style the title. Someone reading it could easily assume these are the colours of a highlighted row.

I am giving them names that match the argument they feed, titleBackground and titleForeground. I keep the conditions and the final bold flag exactly as they are. Both variables are local and used only in the next Write call, so nothing else needs updating. No new tests are needed. Existing rendering checks for the title colours of green and non-green panels should still pass unchanged.